The Scoreboard page subscribes to the shared hub connection's "SubmittedScoresUpdated" and "DiscordStatus" messages every time it initializes, and never unsubscribes. Visiting the page repeatedly stacks up handlers that keep calling into pages that are already gone. Also, if the hub connection fails to start, the scoreboard never loads its data. The page should hold at most one handler for each message while it is shown, hold none once it is left, and load its data whether or not the hub starts.

Today OnInitializedAsync calls hubConnection.On for "SubmittedScoresUpdated" and for "DiscordStatus". The connection is injected and shared, so each initialization adds one more handler to the same connection. Nothing removes them, so a disposed page can still run LoadData or StateHasChanged when a message arrives. LoadData is the last statement inside the try, after StartAsync. If StartAsync throws, control goes to the catch, which only logs the message, and the page never gets its data.

HubConnection.On returns an IDisposable that unregisters that one handler. I keep both return values in fields and make the class implement IDisposable, and its Dispose releases both. Calling Remove by message name would also drop handlers that other pages, such as LeagueScoreboard, registered on the same connection, so I use the per-handler disposables instead. I assign with ??= so that a second initialization of the same instance does not register a second handler. Then I move LoadData out of the try so it runs even when the hub fails. LoadData is still not awaited, so loading behaves as it does now. LeagueScoreboard has the same two problems and needs the same fix, but it registers only one handler.

A test should render LeagueScoreboard and Scoreboard against the shared connection. It should check that there are two "SubmittedScoresUpdated" handlers and one "DiscordStatus" handler, then dispose the components and check that both counts are zero. The connection has no public handler count, so the test probably has to read it through reflection. A second test should use a connection to a hub endpoint that does not exist and assert that both pages still show their data.